When a sales order item is saved, its pre-picking quantity is not stored. The pedido_venda_produto row never gets nr_quantidade_pre_picking, so anything that relies on it, such as warehouse picking or later order processing, sees the value as missing. The item's pre-picking quantity should be persisted with the rest of its fields so it survives and can be read back.

The insert loop for order items sets CodigoPedidoVenda on each item. It then runs one INSERT into pedido_venda_produto with fifteen parameters, @p0 to @p14. Those cover product, kit, quantities, prices, discounts, commission, the gift flag, the WMS picking status and the WMS reserved quantity. The item already carries a QuantidadePrePicking value, but it is never written. The fix is to add nr_quantidade_pre_picking to the column list and pass the value as @p15. I considered a separate UPDATE after the insert, but keeping it in the same statement avoids a second round trip, so I extend that statement.

Like the other optional numerics (AliquotaIcms, the discount percentages), it goes through informado(). An unset value probably sentinels to MinValue, and informado() probably turns that into NULL instead of storing the sentinel. I still need to check that informado has an overload for the property's type, likely decimal, and that the column exists and allows nulls.

The test around EnviarXML sets nr_quantidade_pre_picking to 0.5 and then invoices the order. It asserts the value is still 0.5 afterwards, so faturamento must not clear or overwrite the column.